Right now the QR library asks the encoder's archiver factory for "No", "Br" and "Gzip" compressors, and the factory doesn't handle those types. I want the factory to return a working archiver for each of them. Brotli should be added as a real option, so the QR code can pick whichever compression fits best.

Today GetZIP in ZipUtil handles ZipType.Zip, GZip and the Encoder variants. The QR side fills ArcDict by calling GetZIP with ZipType.No, ZipType.Br and ZipType.Gzip. Those enum members are new in the contracts enum, next to Full and Max, so the switch has no case for them. Unless the rest of the switch covers them in some way I still need to check, ArcDict ends up without a usable archiver for those keys. I'll give ZipType.Gzip its own case label and let it fall through to GZipArc beside ZipType.GZip. That way the two spellings can't drift apart. Br creates a BrArc, and No creates a NoArc, which takes only the encoding because there is no compressed output to Base64-encode. I'll update the doc comment so it says isBase64 applies to Zip, GZip and Br.

BrArc and GZipArc both sit on the shared StreamZipArc base, so they differ only in which stream they create and in their ArcName. That is less work than writing a separate class for each. A test should round-trip a string through ZipString and UnzipString for Br and Gzip, with isBase64 both off and on. It should also confirm that No returns its input unchanged and that GetZIP(Gzip) gives back a GZipArc.